The pixel-to-EMU helper in the Excel engine's utilities is named Pixel2MTU, but its own doc comment says it converts pixels to EMU (9525 per pixel at 96 DPI). The name is misleading for anyone placing images in worksheet drawings. It should be renamed Pixel2EMU to match what it does. Small leftovers in the same file should be tidied while there: a redundant loop-index copy and an unneeded cast. Behaviour must stay exactly the same.

The helper multiplies pixels by 9525, and its summary already describes EMU, yet it is called Pixel2MTU. "MTU" means nothing here and makes the drawing code harder to read. I'll rename it to Pixel2EMU. I'm not keeping a forwarding alias under the old name, because it would keep the confusing name alive. That means every caller has to move with it. The image placement code builds the NewPicture offsets and extents through it, and I update those calls. I should probably search the rest of the project for other uses of Pixel2MTU before I build.

While in this file I'm also cleaning two spots without changing what they do. In the cell-number loop, tmpk is just a copy of j and is never modified, so I use j directly. The nearest-grid-line logic, and the rule that later matches overwrite earlier ones, stay as they are. In the fragment-merge check, the (double) cast on 30 is redundant because the left side is already a double from Math.Abs. None of this should change output, so existing tests should pass unchanged. If any test needs to be added, it only needs to confirm that Pixel2EMU(64) returns 609600, matching the doc comment.